The scene registry knows only the tactical scene and a lab scene, so the demo and its splash screen cannot be loaded by name. Without them there is no way to play or test the two-ship demo: switching ships, firing missiles, following a missile with the camera, muting, reloading, and the splash handing over to the demo. The ship wreck built here also needs to look right in the demo, with its lightmap and glow textures, and its explosion needs flying debris. The "demo" and "splash" names must load.

Right now the `all` dictionary maps only "tactical" and "lab:Temp" to builders. `Destruct` takes an explosion transform that it never uses. It builds the Explosions node with just a Blast light. It makes two wreck parts, each with a Rigidbody of mass 10 and a MeshRenderer. It then gets `meshNodes` by searching the wreck's children for MeshRenderer components. The DestroyedShipScript gets no lightmap or glowmap, so the wreck has no textures to switch between.

I'll register "demo" and "splash" in the dictionary, pointing at the `Demo` and `Splash` builders in the new demo scene file. `Demo` calls `Destruct()` with no argument, so I'll drop the unused parameter. The tactical builder probably calls `Destruct` too, so that call site needs a look to make it compile. Inside `Destruct` I'll add a Debris node under Explosions, carrying a ParticleSystem and a LaserHeadExplosion, and leave it inactive the same way Blast is. The explosions node can then switch both on together. I'll build the parts in an explicit loop and keep their transforms in an array. Taking them from the array avoids a child search that depends on ordering and could pick up other renderers later. Each part's material gets the "wreck-clean" lightmap and a glow power of 9. The script gets "wreck-lightmap" and "wreck-glowmap" so it can swap textures when the ship breaks.

Tests should load "demo" and "splash" by name and run the controls. Destroying a ship should produce the wreck with both parts in `meshNodes` and no exceptions from the debris node. Existing tactical tests must keep passing after the signature change.